A model's Path attribute only works today when it holds an absolute path. It should also accept a path relative to the folder of the model file, so a model folder can be moved or copied elsewhere. Saving the model file must also work wherever the file lives.

Init reads root.Attributes["Name"] and ["Path"] and keeps the Path value as given, so a relative path gets resolved against the process's working directory and not against the model file. The save path also has a problem. It strips the first 8 characters of XmlFilePath, which assumes a "file:///" prefix. That is brittle: any other form of the URI would produce a wrong local path. I plan to resolve modelpath by combining it with the directory of the model file, taken from new Uri(XmlFilePath).LocalPath. Path.GetFullPath then normalizes the result. An absolute Path still works, because Path.Combine returns the second argument whenever that argument is rooted.

The save call gets the same fix and uses new Uri(...).LocalPath. The folder-structure save needs that change too. The database engine and the form compiler also need to resolve their relative paths from the model folder. For a test, I would copy the example model to a temporary folder, open it and save it. The test should check that the resolved paths point inside the copy and that the saved file appears in the copy.